On Linux, an XPath whose application name contains an apostrophe breaks. Such a name has to be written in double quotes, for example @Name = "x's", but the provider only recognizes single-quoted names, so it extracts the wrong app name and lookups fail. Quoted names of either style should work.

Right now the method takes the text before the first slash, splits it on Name followed by optional spaces, an equals sign and an apostrophe, and keeps everything up to the next apostrophe. That assumes the literal is single-quoted. XPath 1.0 has no escapes, so a name that contains an apostrophe has to go in double quotes. The xpath builder will start emitting that form for values that contain an apostrophe, which probably matches the way XPathSettings writes them. With a double-quoted name, the current split on the apostrophe finds nothing or cuts the name in the middle.

I'd rather not add an escape or unescape scheme, because XPath doesn't have one. Instead, the split will stop just before the quote, using a lookahead for either quote character. Whichever quote opens the value is then the closing delimiter, searched for starting at index 1. This keeps both @Name='x' and @Name = 'x' working. Tests should cover single quotes, double quotes around a name that contains an apostrophe, and spacing around the equals sign. They should also check that the returned xpathWithoutApp is unchanged.